The service handler can't reach third-party HTTPS services or the Norlevan partner. Callers must build requests themselves, and a refused call goes unnoticed. Let callers call an external service by URL, or a Norlevan service by name from the configured address, and have a refusal raise an error.

Today the handler has helpers such as GetGlobalServiceCall, which sends JSON and returns the answer even on failure. It also has Send, which returns false when the service answers with an error status, still reads that answer, and throws only if the service can't be reached. For third-party calls I want the failure loud: when Send returns false, I throw NotAcceptableException carrying the URL and the answer. The data goes through unchanged if it is already a string and is serialized to JSON otherwise. No data means no body. The content type is application/json.

The Norlevan variant takes NorlevanServiceUrl from CommonConfig. If that setting is empty it throws InvalidOperationException, rather than sending to a malformed address. It trims a trailing slash before appending the service name, so double slashes don't appear.

The interface needs both new signatures. Tests should pin down that a string payload is not re-serialized, that an error status throws, and that a missing config throws.